The manual calibration view model is hard to read and easy to break. The step wrap-around check compares the step against a bare number instead of the last named step, a local in the business-logic state handler has a meaningless name, and a cast on the system index does nothing. I want this tidied with no change in behaviour, so future edits to the step sequence stay correct.

Today the step advance casts `Step` to int and resets to `ManualCalibSteps.Enter` once it exceeds 9. That silently assumes `Repeat` has the value 9, so reordering or adding steps would break the wrap without any warning. Comparing directly against `ManualCalibSteps.Repeat` states the intent: anything past the final step goes back to the start. Before changing it I need to confirm that `Repeat` really has the underlying value 9. If it does not, this is a behaviour change rather than a cleanup. I keep the existing `RaiseExit()` call for `Repeat` exactly as it is.

In `BusinessLogicStateChanged` I rename `value1` to `state`. The Installer branch (go to `ConMenEx` and request the board speed), the fallback to `Enter`, and the `oldBLState` update all stay the same. The `(int)` cast on `systemTypeIndex` is probably redundant, because it is already compared with `currentBoardSystem` and passed to `GetUnitSettings`. I should still check its declared type. A test should confirm that stepping past `Repeat` lands on `Enter` and that an Installer transition still sets `ConMenEx`.